Copying values between objects with ObjectUtils.Copy silently leaves nullable properties, such as a long? or DateTime?, empty even when the source holds a value. Copies should fill nullable targets and other convertible types so that copied DTOs are not missing data.

ConvertValue returns null at once for a null input and returns the value unchanged when its runtime type already equals the target. After that it handles only a few specific targets, string and DateTime among them, and falls back to returning null. A nullable target like long? never equals the boxed long's runtime type, because boxing strips the Nullable wrapper. So copying IdAsesor = 102L or a DateTime into InformacionInexactos yields null. Any target type outside the explicit branches is also lost.

I want the nullable case handled near the top, right after the null check. If the target has an underlying type, an empty string maps to null, and anything else recurses with the underlying type. That reuses the existing branches instead of copying them for every nullable. For the final fallback I'll use Convert.ChangeType rather than null. Values that can't convert will now throw instead of quietly disappearing, so I should probably look at the callers. A test should copy an anonymous object into InformacionInexactos and assert that both IdAsesor and FechaLimite are filled.